In the match-3 level editor, undoing a tool used on a hidden cell (one with no token) goes wrong. The undo tries to rebuild a token that never existed. Undo should instead return such a cell to holding no token, so editor history stays consistent.

This undo step clears the token at `_currentPoint` through `utils.RemoveTokenByPoint`. It then always calls `M3Core.AddByPoint` using `_prevTokenJson.name`, `GetColorObj()` and `args`. When the point held no token before the action, as on a cell hidden with ToggleCell, `_prevTokenJson` is probably null. In that case the undo fails on the dereference instead of restoring anything.

The fix is to branch on a null snapshot: call `RemoveByPoint` and leave `nToken` null. The `ICanUpdateTarget` cast is null-conditional, and `OnChange` runs either way, so no further guarding is needed. I prefer this to recording a placeholder such as an EmptyToken snapshot, because that would put a token on a cell that never had one. The sibling mechanic action needs the same null branch ahead of its `isNewToken` path. Its insert also has to return early when no token exists and the mechanic is not Crate. A test should hide a cell, then apply Ice, ConeToken and RemoveToken, undoing after each. After every undo it should assert the cell has no token. A final undo should show the cell visible again with its original SimpleToken.